The project explorer and library trees cannot act on object-model items. When the project is loaded into the tree, nodes for the project, project items, object trees, tagged objects, tag and script descriptor types, tag descriptors and presentations have no actions behind them. Finding and selecting an object, copying it and pasting it into a folder therefore do not work. These trees should support those operations for every kind of node they show, from the moment the object model starts up. Without that, the explorer is a read-only view and users cannot reorganise a project from it.

At startup the object-model plugin already wires itself into the host. It publishes servers, registers find-valid-context strategies, registers drag-and-drop actions and registers binder editors. Drag-and-drop is registered per folder type and item type, for example moving a ScriptDescriptorType into a library folder, plus a tag-rebinding helper. Nothing registers with the Tools-side TreeNodeActions registry. So when the tree builder in Ralvatix.Tools.ViewControllers.Trees asks what it can do with a node whose item is a Project, an IProjectItem, an ObjectTree or a TaggedObjectPrimaryTreeNode, it probably gets nothing. Selection, copy and paste then have no handler to call.

The Tools layer cannot know the object-model types, so the mapping has to come from the object model. The drag-and-drop registration sets the pattern: a static registry filled once during plugin initialization. I'll add a sibling step next to RegisterDragDropActions that calls TreeNodeActions.RegisterActions once per item type, each with its actions class from Trees.Design. I rejected two alternatives. One is making the model types implement an actions interface, which would drag UI concerns into the model. The other is teaching the builder about concrete types, which breaks layering. The call sits after drag-drop and before binder editors, so the registry is populated before any tree is built. This namespace already has its own Trees namespace, so I'll spell out the Tools registry fully qualified to avoid an ambiguous reference.

The registrations are keyed "by the type each actions class takes its item as", and that type is not always the node class. IProjectItem and IPresentation are interfaces. ScriptDescriptorType and TagDescriptor are model objects, not nodes. TaggedObjectPrimaryTreeNode maps to the plainly named TaggedObjectTreeNodeActions, while the library and holder nodes get their own classes. I still need to check how TreeNodeActions resolves a lookup. It must walk interfaces and base types for the interface keys to match. When both ObjectTree and its more specific TaggedObjectTree, or a descriptor type and its tree, are registered, it must prefer the most specific entry rather than the first found. If it only does exact-type matching, the interface registrations will silently never fire. The registry is presumably static per AppDomain, so each test domain that starts the host registers afresh. I should confirm that registering the same type twice neither throws nor stacks duplicates.

Beyond this file, the Trees.Design actions classes named here must exist and expose what the builder calls for select, copy and paste. ProjectTreeBuilder has to consult the registry when it builds nodes. Other plugins whose nodes appear in these trees may need their own registration, but that is outside this startup step.

A test should drive the real path. It starts a host with Tools, DataBase and ObjectModel loaded, creates a project with one local item, and adds a folder "Area" and a tagged object "Pump1" under the primary tree root. It loads the project into a ProjectTreeBuilder on a real TreeView on the UI thread. It should pin down that SelectNode on the pump succeeds and that the selected tree node's text is "Pump1". After CopyItems, selecting the folder and PasteItems, the folder's child names should be exactly "Pump1". That proves copy and paste reached the model through the registered actions.